The coordinate system set up during calibration is always treated as right-handed, so setups whose Y axis points the opposite way cannot be described correctly. Users need to be able to mark a coordinate system as left-handed. Some callers also need to create an empty system and fill in the points afterwards.

Today CoordinateSystemViewModel can only be built from existing points. One constructor fills TextPt0 from csPoints.WorldOrigin, and another takes pixel points plus a camera index and creates Pt0 as a CameraPointPx with WorldMappingResult.NotFound. Nothing records handedness, so a Y axis that runs the other way has no place to be stored. I'm adding an IsLeftHanded property next to TextX and TextPt0. The points class that holds PixelSize and WorldOrigin gets the same flag, so the value can move between the view model and the stored points. I'm also adding a parameterless constructor for callers that set the points themselves. It leaves the points and texts unset, so anything that reads them before assignment still needs a look.

I store handedness as an explicit flag rather than inferring it from the three points. ptYPx is nullable, so there may be no Y point to infer from. The flag defaults to false, which keeps existing systems right-handed. Other things still need updating: the code that copies between the view model and the stored points, probably StoreAllPoints, and the interface ICoordinateSystemViewModel if consumers use it. A test should check that IsLeftHanded survives a round trip between the view model and the stored points, and that it defaults to false.